The bilingual word table in GameContent has no English/Spanish entries for several game strings. These are the "Added" pickup message, the "Pick up" prompt, the Lox, Asksvin and Moose saddles, the magic staffs, the anniversary tankard, wolf meat and boar meat. Wherever these keys appear, the player sees no proper English or Spanish text, so they should be translated.

GameContent holds a table of (key, english, spanish) tuples, presumably fed through Word. It already covers the taming HUD lines such as hud_tamefollow and hud_saddle_already, and msg_cantopen. It has nothing for msg_added, inventory_pickup, the item_ keys for the saddles (lox, asksvin, moose), the staffs (skeleton, spiritcaller, redtroll, greenroots, shield), item_tankardanniversary, item_wolfmeat or item_rawmeat. Those keys probably come up when the player picks up or inventories these items, and so far nothing translates them. The simplest fix is to append more tuples to the same array. A separate table or a different lookup path would only fragment the data. Keeping the game's localization key names exactly as they are matters, because lookups probably match on the key string.

The translations should follow the in-game names rather than literal readings. item_rawmeat becomes "Boar meat", and item_staffskeleton becomes "Dead raiser". Spanish accents need correct encoding, as in "Añadido" and "Báculo". I still need to check that no key is already defined elsewhere in the table, in case duplicates throw or override. A test should look up a few of these keys in both languages and assert the exact strings, and should also check that the table has no duplicate keys.